When a user picks a date in the nullable date picker, or clears it with Delete or Backspace, the record it is bound to does not receive the new value. This happens because the screens bind the picker's value with update mode Never. Chosen or cleared dates are lost, or are never validated. The value should reach the bound record as soon as the user picks or clears it, whatever the binding's update mode.

The picker already tracks a null state. OnValueChanged applies the format and raises OnNullableValueChanged. OnCloseUp calls SetValue when the picker was null. The Delete or Back branch of OnKeyDown sets NullableValue to Nothing. None of these paths pushes anything to the data source. Since the screens bind with DataSourceUpdateMode Never, nothing else pushes it either. I could change the update mode on each screen, but the screens apparently rely on Never to keep ordinary value churn out of the record. So I want the picker itself to write only on real user actions.

I'll add a private helper that walks Me.DataBindings and calls WriteValue on any binding whose PropertyName is "NullableValue" or "NullableOffset". Bindings to other properties stay untouched. I'll call it after the three user paths. Each call must come after the value is set, so WriteValue reads the new state. It also has to run after OnNullableValueChanged in the non-null branch.

The write goes through the binding's parse. There, the companion binding class now reports the changed current record, so validation should fire. A test should bind NullableValue with Never, then check that picking a date, closing the dropdown from null, and pressing Delete each update the record. It should also check that a binding on another property is not written.